Importing FIR coefficients to the device sometimes fails without a real cause or reports the wrong result. The write-group frame and each per-channel coefficient frame are sent before the code starts waiting for the device's acknowledgement. A fast reply can therefore be missed, and the import stalls or times out on every channel. The progress window is also told the schedule is complete as soon as the group write is acknowledged, before any coefficient frames have gone out. The import should wait reliably for each acknowledgement and stop cleanly after a timeout. It should report completion only after the whole import really finishes.

In the background thread that drives the FIR import, the first step sends the write-group frame with SendFrame and only then calls Reset on FrameAction.Action.WriteGroup.waitEvent, before waiting up to 5000 ms. The per-channel loops for input and output channels follow the same order. They send the coefficient frame for the current Project_Version, then reset FrameAction.Action.WirteFIRCoefs.waitEvent, then wait 2800 ms. If the acknowledgement arrives and sets the event between the send and the reset, the reset wipes the signal. WaitOne then times out even though the device answered. This is a plain race, and it gets more likely as the link gets faster.

The fix is to reset each event before sending its frame. For the group write, that means the Reset moves above SendFrame. In both channel loops, the Reset moves to the top of the iteration, before the version-specific chain of SendFrame calls. Any signal that comes after that point then stays set for WaitOne. I considered switching to an auto-reset event or adding a flag set by the receiver. Both would touch other files, which I'd rather not do, and reordering alone closes the window.

The second problem is progressBarWin.scheduleComplete. Right now it receives bFlag straight after the group write, so a successful group write already marks the whole schedule complete while dozens of coefficient frames are still pending. I only want to push the failure case at that point: if the group write times out, set it to false. On success I leave it alone here. Whatever assigns it at the end of the import, probably further down in this thread, still needs a look to confirm it reports true only after the last channel.

Next, the break out of the input loop on timeout currently falls straight into the output loop. That loop recomputes channelMaxNum from GetProjectInfo("OutMaxChNum") and keeps sending frames after a failure. I'll make channelMaxNum zero when bFlag is false, so the output loop does nothing and the failure carries through. Edge cases to consider: if the input channel count is zero, bFlag keeps its true value from the group write and output proceeds as it should. Versions 1 and 2 send nothing for input channels but still reset and wait, so with the event reset before the empty branch, they time out for certain, just as they already did. That gap exists already, and I'll flag it rather than widen this change.

Nothing outside this method needs to change, since the events and SendFrame keep their signatures. I should check the code that runs after the output loop to be sure it reads bFlag to decide the final completion state and doesn't assume the group-write result.

A test should simulate a device that acknowledges immediately, setting the event synchronously inside SendFrame. With that, every channel must succeed without waiting out its 2800 ms timeout. A second case should make one input channel never acknowledge and check three things: no output-channel frames are sent, scheduleComplete ends up false, and nothing marks the import complete early after the group write.